Asking the DirectDraw device for the surface that owns a device context never gives a surface back. It should return the actual surface interface that owns a given DC, and raise a DirectDrawException carrying DDERR_NOTFOUND when no surface owns that DC.

In the COM interface declaration for IDirectDraw7, GetSurfaceFromDC takes its surface parameter ByVal. The native method writes the found interface pointer into an out parameter, but with ByVal the marshaller hands in a value instead of the address of a slot. Nothing can come back, so callers never get the owning surface. The fix belongs in the signature: make it <Out()> ByRef IDirectDrawSurface7, so the interop layer passes a pointer-to-pointer and wraps the result as a managed RCW. That matches how other out-parameter methods in this interface are declared, such as the ByRef arguments of GetAvailableVidMem.

The wrapper on the device that calls this method probably needs a check too. It should pass a local by reference, return it on success, and throw on a failed DDResult. A test should pin down two things. First, for a DC taken from a new surface, the returned object is the same instance as that surface's NativeInterface. Second, a made-up handle throws with DDERR_NOTFOUND. The test should release the DC afterward.